FlagMessages, along with other client forms, no longer compiles against the current Tortara framework. Grid is now reached as a type rather than a namespace, which breaks the existing imports and type references. The form should build again with its behaviour unchanged.

Today FlagMessages imports Tortara.Framework.Common.Forms.Grid as a namespace. It also names its base class fully qualified as Solsalio.Common.MethCenteredSDIChildDoc. Grid now appears to be a type holding nested types such as ImageViewer, so a plain namespace import of it fails. The Structures imports in sibling files fail for the same reason.

I could qualify every use of a Grid member throughout the file, but that touches far more code than needed. A static import keeps the existing unqualified references compiling. That import, though, probably makes ImageViewer ambiguous with a type of the same name in another imported namespace. I pin it with an alias to Grid.ImageViewer. The base class goes to the short name MethCenteredSDIChildDoc. I still need to confirm that resolves to the same Solsalio.Common type through the imports and is not ambiguous. Other client files need matching import fixes and aliases for CommonMethods and App. The check is that the project builds and FlagMessages opens and behaves as before.